The arena battle test only checks that a result screen appears, so it misses real faults. Heroes in the formation could wrongly show as dead, and the battle could log errors and still reach a win screen. The test should fail in both cases, so that arena regressions are caught rather than hidden behind a passing result.

Today the arena test waits for UIEmbattle to fill, taps every hero, starts the battle, and then asserts that the scene loads, that arena_times drops by one, and that a UIBattleSucc or UIBattleFail appears. It never checks the heroes' state in the formation. It also never checks whether the battle logged errors along the way. A skill effect that throws, such as ArrowsEffect running without its skill set, would still reach a result screen and pass.

I want two tighter checks. Before tapping, every UIEmbattleHero's DeadText should be inactive, because fresh heroes entering an arena fight must not be marked dead. For errors, I note Player.Errors.Count just after tapping StartButton. Once the result screen appears, the errors past that count must be empty. Errors from earlier setup don't count, and I make the check before asserting success, so a fault shows up as logged errors rather than as a puzzling loss. I assert on the whole collection with Assert.All, so the failure names the hero that is wrong.